A hero who comes back from battle still recharging shows nothing over the altar at home. The overlay only appears while an upgrade is running, so the player cannot tell that the hero is healing or how long it will take. The overlay should show the remaining healing time until the hero is fully charged.

Today HeroOverlayProgressUI sets showUI only when an upgrade is in progress. The comment there says so: Populate shows the recharge state, but on the next frame the update overrides it and hides InProgressHolder, BackgroundBox and BackgroundArrow. So a recharging commander flashes and then disappears. I want a second branch after the upgrade check. When the hero is not IsFullyCharged, it keeps showUI true, formats GetTimeUntilRecharge through the "HeroOverlayHealing" string, and drives the slider against GetInitialFullRechargeTimeSeconds. Because the upgrade branch comes first, an upgrade still takes priority. I'll also rewrite the comment to match.

For the test I give a player past onboarding a level-1 commander with rechargeFinishTime ten minutes ahead. After reaching home and waiting one step, the screen should contain "Healing 9m". That pins the friendly-time rounding and proves the overlay survives past the first frame. It probably also depends on how the language string reads, which I still need to confirm.